The player code reads its per-character tables (AI weights, stats, records), its audio clips and its tutorial images through bare numeric indices such as charAIs[11], PlayAudio(7, …) and imgTutorials[4]. Nothing at the call site says which AI behaviour, sound or tutorial a number refers to. That makes the AI decision logic hard to follow and tune. It also makes it easy to pick the wrong slot when editing. I want every one of these lookups to say what it means at the point of use, with no change to behaviour. The related shield, control and attack scripts should be readable in the same way.

Right now the Player class indexes several parallel arrays by integer literal. The AI routines compare random rolls against charAIs[0] through charAIs[15]. FindHeighestTarget gets charAIs[7] and charAIs[8]+npcReloadSpeed. LoadSpeed copies charStats[2] into speed, defaultSpeed and speedBoost. Hits bump charRecs[3]. Sounds go through PlayAudio(4/5/7/8/9, …). The action prompt toggles imgTutorials[4]. Reading the AI branch means holding a mental table of sixteen weights, and the same slot appears in several places: 11 for both bomb blocking and player blocking, 5 for player-side shield avoidance and for the isPlayerShield check, 15 for both "end panic" upward fallbacks. One mistyped digit would silently change behaviour and nothing would flag it.

I'll replace each literal with a named enum member cast to int. That covers aiIndex for the AI weights, statsIndex for charStats, recIndex for charRecs, audioGoatIndex for the goat sound clips and imgTutorialIndex for the tutorial images. I'm keeping the cast at each call site rather than switching PlayAudio or the arrays to take the enum directly. The arrays are probably filled from data or serialized fields elsewhere, and other callers still pass plain ints. A cast keeps the signatures and storage untouched, so the change stays purely cosmetic. Wrapping each table in an accessor class would be cleaner, but it would touch far more code than the readability problem justifies.

The whole point depends on each member having exactly the value it replaces. From the usages, aiIndex needs this mapping:

- UpSelect=0, PlayerAttacks=1, SpecialSelect=2, ActionSelect=3
- AvoidTrap=4, AvoidShield=5, ObjectiveSelect=6, HighestAttacks=7
- ReloadTime=8, DismountSelect=9, DismountAttacks=10, ShieldAttacks=11
- ChargeAttacks=12, SkillAttacks=13, Recoveries=14, EndPanic=15

audioGoatIndex needs Spawn=4, Score=5, ShieldDown=6, Hit=7, LevelUp=8, HitAttack=9, AttackRelease=11, ShieldUp=12 and ChargeUp=13. statsIndex needs Charge=1, Speed=2 and Shield=3. recIndex needs PlayerHits=3, ShootDetects=12 and HighHits=13. imgTutorialIndex needs Attack=0, Shoot=1, Shield=3 and Action=4. I still need to check where these enums are declared and confirm every value, including any slot that is skipped or shared.

Some literals are not array indices into these tables, and I'll leave them alone. RazerX.ActiveControlColor takes a control number (4 and 3 here), and the lines give no sign it uses the tutorial enum. UpdateTutorial(1) and KillsCount(2) are similar. The shield-practice branch writes into charAIs as well as reading it, setting ReloadTime to goalNum/15 and zeroing DismountAttacks and DismountSelect. Those writes get the same names so reads and writes visibly match. The comment in the recovery path still says charAIs[14], which matches Recoveries only if that enum value is 14.

The other scripts use the same tables and need the same treatment so the naming is consistent. PlayerShield uses charStats[3], audio 12 and 6, and tutorial slot 3. PlayerAttack uses charStats[1], audio 13 and 11, and isUsedTutorials[0]. PlayerCtrl uses the tutorial flags and charRecs 12, 13 and 15, and it indexes targetCtrls 0–3. Those targetCtrls get their own targetCtrlsIndex with Rotate, Pan, Look and Point.

Since nothing should behave differently, the useful test pins the enum values themselves. Each aiIndex, statsIndex, recIndex, audioGoatIndex and imgTutorialIndex member should cast to the integer listed above. A quick play session should confirm a few things: the spawn and level-up sounds, the action tutorial toggle, AI blocking and attacking rates, and a speed stat that matches the character's configured value. Together these would catch any off-by-one in the enum declarations.